Tournament pot winnings are read wrongly when a hand ends in a tied (split) pot. When a line carries the tied-winner marker, the amount is parsed from the wrong position. Split-pot winnings should come out right, just as single winners' amounts already do.

Right now, when a line contains PotWinnerIndicator, indexFrom is set to the marker's position. The plain-winner branch continues past what is shown, so how it moves indexFrom needs a look. In the PotTiedWinnerIndicator branch, indexFrom is set to the marker's position and used to cut out winningPlayer, and then it stays there. The existing comment admits that a tied winner's index does not move past the marker. Tournament amounts are read starting at indexFrom, so in a split pot the parse begins at the marker text instead of at the amount.

The fix is to add PotTiedWinnerIndicator.Length to indexFrom after the name is taken, so the tied branch lines up with the documented "just past the marker" position. I'll update the comment to match. Other parts of the import path are being fixed alongside this, and the tournament tests change too. A test should cover a tournament hand with a tied pot and check that each winner's share is credited with the correct amount.